Every place that fires, attaches, detaches or matches an event through the root event dispatcher wraps the event id in an explicit (uint) cast, even though the dispatcher takes uint keys and the ids are meant to be plain uint constants. The PVE team entrance panel, the bomb area, the actor panel, the pause screen and other listeners repeat this, and the noise hides what each call does. Please clean these call sites so event ids are passed and compared directly. Which events fire, and when, must not change.

Right now the PVE team entrance panel casts every FEventDefine member to uint before using it. It does this when firing CLICK_PVETEAM_EASY and TUTORIAL_SKIP_PVE with FireSynchorEvent, when registering SHOW_PVE_LIST and CORRECTTIME in AttachEvent and DetachEvent, and in the switch inside OnFireEvent, where the case label is written as ((uint)FEventDefine.CORRECTTIME). The dispatcher signatures already take uint keys, and OnFireEvent receives a uint key. So the casts only make sense if the ids are some other type. I want the ids to be uint constants that go straight into these calls, and with that the casts are redundant clutter. The same pattern runs through the bomb area, the actor panel, the pause screen (including GameLogicEventDefs.EVENT_UI_COUNTDOWN) and probably many more listeners, so I am cleaning them all in one sweep rather than file by file.

I could keep the casts and treat them as harmless. But they suggest an enum-to-int conversion that should not exist. They are also inconsistent: the actor panel even writes "(uint) FEventDefine" with a stray space in some places. Removing them makes each call read as "fire this event" and nothing more.

The switch is the one spot that really constrains the ids. A bare FEventDefine.CORRECTTIME as a case label compiles only if it is a compile-time constant convertible to uint. If these ids were static readonly fields, or members of an enum, the switch would break. So I need to confirm that FEventDefine and GameLogicEventDefs expose const uint members before I drop the casts. The if-comparisons against key in the bomb area and the actor panel are less strict, but they should end up the same way. Along the way there is also nowHardType = (int)difficult. Since difficult is assigned plain integer literals like 1 and nowHardType is an int, that cast is probably redundant too. I will drop it after checking that difficult is declared as int; if it were a numeric type with no implicit conversion to int, the assignment would stop compiling.

Nothing about behaviour should move. The payloads stay the same: TutorialDoingState.WRONG and NORMAL, TutorialClick.BUTTON_CLOSE_ACTORPAGE, and the CountdownUIEvent instances. The actor panel attaches three events with AttachListenerNext and UpdateLockInfo with AttachListenerNow, while DetachEvent uses Now for all four. I am leaving that asymmetry exactly as it is and only removing the casts. Every other file that still casts FEventDefine or GameLogicEventDefs members needs the same treatment, so the codebase does not end up with two styles.

The main check is that the project compiles with the casts gone, especially the switch in OnFireEvent. Beyond that, a test should confirm that the entrance panel still receives CORRECTTIME after AttachEvent and stops after DetachEvent. It should also confirm that clicking the easy difficulty tab still fires CLICK_PVETEAM_EASY and sets nowHardType to 1. Finally, the skip-PVE path should still fire TUTORIAL_SKIP_PVE with WRONG when multi-PVE is closed and NORMAL otherwise.